The shared infrastructure library's namespaces are being renamed from ElraRa.Infrastructure to WeR.Infrastructure. This Kafka event parsing file still imports the old namespaces, so it probably no longer compiles against the renamed library. It needs to reference the renamed namespaces, with no change in behaviour.

This file sits in BL.Parsing.Kafka and imports five namespaces from the infrastructure library: Enums, Enums.AdlEventModel, Infrastructure.Ioc, Interfaces.AdlEventModel and Interfaces.KafkaEvents, all under the ElraRa.Infrastructure root. The library is moving to a WeR.Infrastructure root. Only the prefix changes, so each import maps one to one to the same sub-namespace under WeR. The sibling Kafka event classes, such as KafkaEventSmokeDetector, get the same swap. I leave the order of the usings and the file's namespace as they are, so the edit stays a mechanical rename.

The risk is leftovers. Fully qualified references in the body, like the ElraRa.Infrastructure.Enums.AdlEventModel.EHCP_EVENT usages fixed elsewhere, would still break the build, so I still need to search this file for any remaining ElraRa.Infrastructure text. ElraRa.Core is a separate namespace that other files keep, and I must not rename it by accident. No new test is needed. The check is that the solution builds and the existing Kafka parsing tests still pass.